In the SSNV web service client proxy, the private completion callbacks such as OnSubmitSSNVBatchOperationCompleted and OnGetProRegistrationInfoOperationCompleted check and invoke private delegate fields with opaque two-letter names (bb through bm) instead of the public completion events. That makes it hard to tell which callback raises which event, and hard to check that each pairing is correct. The callbacks should raise the public events by name, such as SubmitSSNVBatchCompleted and SSNVCancelBatchCompleted. Subscribers must see the same behaviour as today: the same sender, the same event arguments, and nothing raised when no one is subscribed.

Each async operation on this client ends in a private On…OperationCompleted method. The base class's async machinery calls it with an object argument. The method checks whether a private delegate field is non-null. If it is, the method casts the argument to InvokeCompletedEventArgs and invokes the field with this client and a freshly built event-args object. Operations that return a value get a typed args class built from Results, Error, Cancelled and UserState, for example GetSSNVFailuresFromBatchCompletedEventArgs or OfferLTInfoCompletedEventArgs. The void operations (SSNVCancelBatch, CreateSSNVInvoice, LogProVoyeur2 and LogCalculate) get a plain AsyncCompletedEventArgs, which carries no Results.

The fields bb, bc, bd and so on up to bm are the only link between a callback and its public event. That link probably lives in explicit add/remove accessors on the event declarations elsewhere in this partial class, the same pattern GSService uses with fv, fw and fx. The names are unclear and say nothing about which event they back. Reading a callback, I cannot confirm that the method reading bj really serves LogCalculateCompleted without cross-referencing the accessors. A mismatch there would silently deliver a completion to the wrong subscribers.

I will make each callback test and invoke its public event directly by name. C# only allows that inside the declaring class, and only for field-like events. Events with custom add and remove accessors cannot be invoked, so this compiles only if the matching declarations become plain field-like events. I could instead keep the accessors and just give the fields descriptive names. That keeps a dozen blocks of boilerplate whose only job is forwarding to a field, and leaves two names per event to keep in sync. Field-like events remove the indirection entirely, and they match what GSService and the Dum1/DumnWeather client are moving to at the same time.

Behaviour should not move. The null check still decides whether anything is raised, so an operation with no subscriber still ends quietly. The cast to InvokeCompletedEventArgs, the choice of args type per operation, and passing this as sender all stay as they are. Void operations keep getting AsyncCompletedEventArgs without Results. Field-like events compile to a private delegate plus generated add/remove methods, so subscribing and unsubscribing work the same way from outside. One point needs checking: that no other code in the class or the wider project reaches into bb through bm directly. If anything does, it has to move to the event names, or it will stop compiling once those fields are gone.

Beyond these callbacks, the event declarations for GetSSNVFailuresFromBatchCompleted, SSNVGetPlaceInLineCompleted, SSNVBatchCompletedCountCompleted, SubmitSSNVBatchCompleted, ProcessBriefTypicaEmployeeBatch1Completed, CreateSSNVInvoiceCompleted, LogProVoyeur2Completed, LogCalculateCompleted, GetProRegistrationInfoCompleted, OfferLTInfoCompleted, ReportLTInfoCompleted and SSNVCancelBatchCompleted need to become field-like. The now-unused backing fields need to go. I should make sure each renamed call targets the event that belongs to its own operation, not a neighbour's.

A test should subscribe a handler to each of these events and drive the matching completion callback with a known InvokeCompletedEventArgs. It should assert four things: the handler fires exactly once, the sender is the client, the args type is the expected one, and Results, Error, Cancelled and UserState come through. It should also check that with no subscriber the callback does nothing and throws nothing. A handler that has been removed should no longer be called. A cross-check that only the intended event fires for a given operation would pin down the pairing this work is meant to make visible.